In the collectible overload of `Show`, the parameters `Tposition` and `finishpanelposition` don't follow the naming used elsewhere, and they don't say what they mean. They should get clear camelCase names so the method is easier to read and maintain. Its behavior must not change.

The collectible overload of `Show` takes a `Transform Tposition` and a `bool finishpanelposition`. `Tposition` gives no hint of its role. It is only the point the description panel is placed against, since `targetPos` comes from its `position` with `z` forced to this object's z. `finishpanelposition` is all lowercase, which doesn't fit `offsetDirection` or `descriptionKey` in the same signature. The doc comment already calls the transform "the anchor transform," so I'm renaming it `anchor`, and the flag becomes `finishPanelPosition`. The vertical offset by `ACHIEVEMENT_DESCRIPTION_Y_OFFSET` still applies only when the flag is false.

This is a pure rename of parameters, and the types and order stay the same. Positional callers need no changes. Any call site that passes these arguments by name would break, though, so I still need to search the project for named-argument uses. A test only has to confirm that the panel position stays the same with the flag both true and false.